In the menu's building view, pointing at a core fails when a shield sits over it on the same layer: the shield's hit comes first, and the lookup returns nothing or the wrong object. The core beneath the cursor should be found, matching what in-game building does.

GetCoreControllerUnderMouse casts a zero-length ray at the cursor with allowedLayerMask and returns the CoreController of the first hit on layer 6. Shields also live on layer 6. When a shield's collider is hit before the core's, the method takes the shield's transform and calls GetComponent<CoreController> on it. That most likely returns null, so placing a building through the menu silently fails. The task says in-game building already finds the core beneath, probably through DetectionDataStore.IsShieldLayer. I'll use that same check here rather than writing a name or tag test of my own, so the two builders agree on what counts as a shield.

With the check in place, the loop skips shield hits and goes on to the core beneath. If the only layer-6 hit is a shield, the method returns null as before. I'll also update the doc comment.

A test should point at a core that has a shield over it and check that the building lands on that core. The newer button-driven test commands should make this easy to script. Whether other lookups against layer 6 have the same problem still needs a look.